Every request class's Ack still casts STATE.STATE_SUCCESS to int before comparing it with the response's _result. This is now out of step with how the result code is meant to be typed. I want the success check to compare against the state directly and the same way in all request classes. I also want an extra comment in the dimension-cube reset request trimmed.

Right now Ack deserializes the response with JsonUtility.FromJson and then checks _result against (int)STATE.STATE_SUCCESS. That only makes sense while _result is an int. The intent is for the output parameter's result to carry the STATE enum itself, though I still need to confirm where that field is declared. Once it does, comparing an enum against a cast int won't compile, so the cast has to go from every Ack in the group. That covers the test requests, the tutorial reset, title get and change, and the thema purchase and change classes. WWWTestResetFriendBattleTime spells it as WWWData.STATE, and I keep that qualification. JsonUtility should still map the numeric code onto the enum. Any unexpected code simply fails the equality check, so it falls into the existing "response content error" path.

While I'm here, I'm dropping the comment in WWWTestResetDimensionCube.Req about the extra true argument to getWebFormat. A claim about which sibling requests omit that argument probably goes stale quickly. The call itself stays the same. A test should pin down two cases. A success response continues past the check. A non-success response logs the error and returns the output early.